When the cart becomes empty, the pay button added earlier stays in the action bar. Updating or removing the pay button does nothing once the cart has no items. The button should disappear whenever the cart is empty, so users are not offered a payment with nothing to pay for.

UpdatePayButton returns early when CartItems.Count is not greater than zero, so it never touches the button in that state. RemovePayButton has the same guard, modeled on the idea that the button only exists when there are items. That idea is wrong over time. The button can be added while the cart has items, and the cart can empty later. After that, both methods bail out, and the stale button stays in AMActionBar. The fix is to make RemovePayButton unconditional and to have UpdatePayButton call it in the empty-cart branch before returning.

I am not changing the guard to track whether a button was added. Removing by the same label that UpdatePayButton builds from PHT.G is simpler. It probably does nothing harmful if no such button exists, though I still need to check how AMActionBar.RemoveButton treats a missing entry. The empty-cart branch needs braces now that it has two statements. A test should add items, update, clear the cart, update again, and assert that no pay button remains. It should also call RemovePayButton on an empty cart and check that the button goes away.